The tip-handling tests only cover the case where there is no tip to eject. They say nothing about the normal workflow, in which the arm, not the pipette, presses a disposable tip on. We need coverage showing that a tip mounted this way is detected, can aspirate, and is ejected by a drop. Afterwards the channel should report no tip and no held volume.

The existing test exercises aspirate refusal past capacity and then checks that DropTip returns false for "Tip1" and for the pair "Tip1"/"Tip2", since nothing was pressed on. Its comment says the ST1000 never picked a tip up, which reads as if the pipette does the pickup. In fact the arm presses tips on and the head's tip sensor only observes them. I'm rewording that comment to say simply that no tip was pressed on, and adding a positive-path test alongside the negative one.

The new test uses the simulated head at 127.0.0.21 and takes channel 2, presumably the one behind "Tip2". It sets TipMounted directly on the channel to stand in for the arm. It then pins down four things: CheckTipMound returns success and reports mounted; Aspirate of 10 succeeds; DropTip returns true; and afterwards the channel has TipMounted false, Volume 0, and CheckTipMound reports not mounted. I still need to check that the fixture resets SimHead state between tests, so that mutating channel 2 doesn't leak into the negative test's expectations for "Tip2".